The enum members the UI uses for upgrade types and groups no longer line up with how upgrades are now organised. Workbench and item upgrades are meant to share one workshop upgrade slot, but the shop screens still look them up as separate groups. The workbench's "current upgrade" check also compares against agent speed and weight types instead of the workbench ones. Character upgrades use their own group under older names too. Every screen should read and start upgrades through the same slot the profile actually tracks, so that in-progress timers and "already busy" popups show up where they should.

In this workbench upgrade button, the code maps `MachineUpgrade.Speed` or weight to `UpgradeType.SpeedWorkbench` or `WeightWorkbench`. It reads the slot for `UpgradeGroup.Workbench`, treats `Data.value == 0` as "nothing running", and otherwise opens `UIOtherProgressResearch` with a DTO that carries the next upgrade and the group. The item card reads `UpgradeGroup.Items` instead, so the two screens look at different slots. The profile model's workbench property tests for `AgentWeight`/`AgentSpeed`, which probably never match a workbench upgrade. It also compares `Type.value` against the enum without a cast, while the workbench popup elsewhere already casts to int.

I'll move to the workshop-level group and workbench-specific type names everywhere. I won't just keep the old names and alias them. Because item and workbench upgrades should occupy one slot, they have to share one group value. Leaving `Workbench` and `Items` as distinct members would keep the split. In this file that means both type mappings, the group lookup, and the group in the DTO all change together. Then the popup reports the same slot the purchase check read. The item screen, the workbench popup, the workbench list timer, the character selection screen and the profile model all need the same renaming, or the build breaks. The character group gets its own renamed member.

Edge cases: with one shared slot, a running item upgrade now makes `Data.value` non-zero here. A workbench purchase then shows the "other research" popup, which is the intent. That relies on no real item or workbench id being 0, which still needs a look. The item screen's `Type.value == 3` check is a bare number and should be confirmed against the renamed types. A test should pin down three things. Speed and weight map to the right workbench types. The DTO carries the workshop group. A running item upgrade blocks a workbench purchase and the reverse.